The ribbon-enabling code no longer builds against the current editor-mode and PLC-type enumerations. It still refers to the View and CrossReference editor modes and to the FT1A_12 controller type under spellings that the enums apparently no longer define. Every place that picks button states, and the check that sets the FT1A 12 memory size, has to use the current member names. The behaviour should stay exactly as it is: the same buttons are enabled in the same modes, and the same size applies to the same controller.

The method that refreshes the ribbon branches on `GlobalFunctions.EditorMode`. The recipe editor turns its subroutine group on only in View mode. The expansion module editor enables the coil-selection buttons in View mode. The general branch enables the instruction and line groups in View mode and switches off delete and coil selection in CrossReference or Search mode. A final check turns off New and Close when `GlobalFunctions.ApplicationInvoker` is `TALVINIAApplications.NewV4Simulator` and the mode is View. Further down, a chain on `GlobalFunctions.PLCType` assigns `totalSize` 10000 to the FT1A 12 controller. These comparisons use `EnumEditorMode.View`, `EnumEditorMode.CrossReference` and `EnumPLCTypes.FT1A_12`. Those names probably no longer resolve, because other callers across the project are moving to the current member names at the same time.

I will make this a rename only: `VIEW`, `CROSSREFERENCE` and `FT1A_X12`. I won't add aliases to the enums or wrap the checks in helper methods. Those would keep two names for one value, and the rest of the project is being brought to a single set of names. The control flow, the order of the branches and the trailing override must stay untouched, because that override deliberately runs after every branch and has the last word on New and Close.

`EnumEditorMode.Search` keeps its current spelling. It is probably still defined under that name, but I should confirm it in the enum rather than assume. I also need to confirm that `FT1A_X12` really is the member for the 12-point FT1A, so the 10000 size does not move to another model. The nearby PLC checks I don't touch, such as the 38000 display branch, should be checked to make sure they still compile against the enum. Other files that reference the old names also have to be updated, or the build stays broken.

A test should first confirm that the project compiles. It should then check the ribbon states. In View mode, the instruction and line groups and the coil-selection buttons are enabled. In cross-reference or search mode, delete and delete-selection are disabled. When started by the simulator in View mode, New and Close are disabled. Finally, it should confirm that the FT1A 12 controller still gets a total size of 10000.